The shared side instances of DefinedBorder (top, bottom, left, right, between) are never initialised. The factory methods therefore hand back null, and any isX, ToString or match call on a border side fails. Each side should be a real, distinct shared instance carrying its documented number.

Right now the five CONST_* fields in DefinedBorder are declared static readonly with no initialiser. Nothing I can point to assigns them, so they stay null. The doc comment promises that the factory methods return these shared objects and that same-side instances are identical. It also fixes the numbering: 0 top, 1 bottom, 2 left, 3 right, 4 between. Right now that promise can't hold. I'd prefer field initialisers calling the private constructor with those exact numbers over adding a static constructor. They keep each value next to its declaration, and several sibling immutable types (ConvertBorderPos, GridLocation, BorderPlace and others) are getting the same treatment. Field initialisers in a readonly static context also run before any factory method can read them.

The numbers must follow the comment exactly, because isX, ToString and match all key off the variant. A test should create each side twice and assert reference equality. It should also check that each side answers true only to its own isX and prints the expected name. I'd also check that the five instances are pairwise distinct.